The enum that names the kind of a parsed formula token is called TracedNode, which reads like a tracing or graph node and misleads anyone working on the token factories and token classes. It should be renamed TParsedTokenKind everywhere it appears, including the public factory methods that take it. Callers then have to use the new name, but token construction and behaviour must stay exactly as they are.

Each token factory in FlexCel.Core has the same shape. An operator switch gives back shared instances for known operators and, for any other operator, builds a two-operand token whose kind comes from casting the operator through byte into TracedNode. Public methods such as GetTimeout take a TracedNode plus a function object and a byte. Private builders such as BuildCard switch on a function id. The token classes override CheckpointData to return a TracedNode member. The type name says nothing about token kinds, which is what these parameters and overrides actually carry.

I am doing a straight rename and not adding a using alias or keeping the old name next to the new one. CheckpointData is an internal override, so the base and every derived class have to agree on one type. Two names for a single concept would also keep the confusion alive. The enum declaration and every reference in files I am not editing here still need the same update, or the build breaks. The rename does not touch the casts. This file keeps its unchecked (byte)(int) narrowing and some sibling files keep a checked cast, so any difference between them is unaffected and worth a separate look. A test should check that the default-branch tokens and the values returned by CheckpointData, such as Subject and HasRet, are the same members as before.